After scanning the WeChat QR code, the login window closes but the user never actually ends up logged in. The main window still shows the login button, and no user or VIP details are saved. Scanning the code should log the user in, store their account and membership info, and refresh the top bar. If this fails, the user should see an error.

Right now the LoadCompleted handler on webBrowser pulls the "code" query parameter out of the redirect URL. When the code is non-empty, it closes the window and calls Login.GetOpenid(code). Nothing else happens after that: the result is discarded, and the main window is never told to refresh. The handler is synchronous, so it can't await the chain of calls that turns that code into a logged-in session.

I'll make the lambda async and await the steps in order. First, exchange the code for a token carrying openid and access_token. Next, fetch the WeChat user name with that token and pass it to Login.ThirdLogin. Finally, call Login.GetUserInfo, and only when its status is "0" store userid, vipendtime, vipStatus, svipendtime and isinsvip through UserInfo.UpdateSettingString. Then I call _mainWindow.ChangeLoginStatus. It reads "userid", "vipStatus", "isinsvip" and "vipendtime", so those keys must match exactly. That is also why the "userId" lookup in the refresh handler elsewhere becomes "userid".

Because the handler is async void, any exception would otherwise be lost or crash the app. So I wrap the whole chain in try/catch and show "登录失败：" plus the message. I'm closing the window before awaiting, which is fine, since _mainWindow outlives it.

A test should confirm that an empty or missing setting reads as "" and a stored userid decrypts correctly. ChangeLoginStatus depends on both.